The smoke test that launches the app and checks the signed-in user's clients fails whenever that user has more than the two expected clients. New tests now create additional clients for the same user, so this check should pass regardless of how many clients exist.

Right now the test calls FetchMyClients on the resolved IClientService, projects the results to names, and asserts that the sequence equals exactly "Иван Петров" and "Петър Иванов". That only holds while the user owns precisely those two clients. The new client-jobs tests open the call log and client screens and can add clients, so the account probably ends up with more than two. Once that happens, this assertion fails even though nothing is wrong with the app.

I'll keep the ordered equality and apply Take(2) before comparing. That still pins the names and the order of the first two seeded clients, and it ignores anything appended after them. A Contains check would not catch a change in order, which is why I'm not using one. This assumes the seeded clients come first in the list. If the service can sort newly added clients ahead of them, the assertion will need a second look. The nomenclature assertions in the same test stay as they are.